Map polygons that rely on the default Points list share one list, so filling one polygon's points changes every other polygon's points. Each polygon should keep its own points, so that several maps built from separately filled polygons come out with the right shapes.

Today MapPolygon's Points dependency property is registered with a single List<Point> as its default metadata value. That default is one object shared by every instance. A polygon that never gets its own list hands back that shared instance, and appending to it, or parsing into it by clearing and refilling, changes every such polygon. The fix is to give each MapPolygon a fresh list in its constructor. I'm not relying on a default value factory, because the registration stays as it is. The doc comment on PointsProperty has to stop describing the sharing as expected.

I want a test in the world tests to pin this down. It uses two separate Mappers, a triangle with three points in one and a square with four in the other, each filled through the Points list the polygon starts with. Both mappers call CreateMap. After a short wait, the objects created after the three that already exist should have 3 and 4 local vertices. With the shared default list, both would probably get all seven points.